The billing test that checks the credit note delivery rows still works around the data context. It swaps AppDbContext's model for a test-only subclass that registers CreditNoteDeliveryRowSingle as a keyless entity, and restores the model in a finally block. The comment on that subclass says the rows are expected to join AppDbContext once the documents land. They now belong to the real context, so the test should query them through the regular context, like any other code, and the temporary model override should go away.

Right now the test saves AppDbContext.ModelOverride, sets it to the model of a private RowsContext, creates a fresh AppDbContext, and reads rctx.Set<CreditNoteDeliveryRowSingle>(). It then asserts on the second payment variant's single row: the buckets, the modifier "Schlecht", and the amount and total modifiers (3192.40 and -347.00). Only after that does it put the old override back. RowsContext exists only to add the keyless entity on top of the base OnModelCreating, and its doc comment calls it a stopgap. The context now exposes the rows itself, so the test can call CreditNoteDeliveryData.ForPaymentVariant with rctx.CreditNoteDeliveryRows. I should confirm that this property exists on AppDbContext before relying on it.

I'm removing the workaround completely rather than keeping it as a safety net. While it stays, the test checks a model the application never uses. It also mutates a static override that other tests in the same fixture could see if anything fails between setting and restoring it. With the override gone, the plain `using var rctx = new AppDbContext()` is enough. The try/finally goes too, and so does the `AppDbContext.ModelOverride = null` line that came just before the reassignment, ahead of building RowsContext's model. Once RowsContext is deleted, I should check whether the ModelBuilder using in this file is still needed.

The summary comment in the partial AppDbContext for the payment variant summary rows also says that PaymentVariantSummaryData.cs joins the build with the document it names. I'll trim it to point only at PaymentVariantSummaryData.cs. The assertions themselves stay exactly as they are, and that is the point: the same bucket, modifier and amount values must come out of the production model. That shows the real context maps CreditNoteDeliveryRowSingle the same way the test-only subclass did. The later KeyNotFoundException check for variant 3 stays unchanged.